The database connection string is currently built from the application's startup folder path, so the app cannot reach its database. The data source is not a valid LocalDB server name. The app should connect to the MSSQLLocalDB LocalDB instance using the selected database name (mojodiName), so database features work again.

Right now the constructor concatenates ".", MyProjeri.appStartupPath, "\MSSQLLocalDB;Initial Catalog=", the mojodiName and "; Integrated Security=True". The result has no "Data Source=" keyword at all. The server part is a dot glued to a filesystem path, so it is not a valid instance name. That is probably why connections fail. The startup path belongs in a file location, not in a server name. I'll build the string as "Data Source=(LocalDB)\MSSQLLocalDB;Initial Catalog=" plus mojodiName plus integrated security. That keeps the existing one-time construction and the same Initial Catalog behaviour.

I could use SqlConnectionStringBuilder instead. That is a larger rework for a field that is assigned once, so I'll keep the plain concat. The comment must now mention only mojodiName, since appStartupPath no longer feeds the string. The value is still captured only once, so later changes to mojodiName still need ConnectionString to be reassigned. Whether other code reassigns it with the old path format still needs a look. A test should check that the resulting string begins with the LocalDB data source and carries the current mojodiName as the catalog.